When the shop drawing form reopens, it should show the prefix and code exactly as they were last typed. Today a value with a double quote, such as MB 12", comes back cut short, and the leftover text keeps a stray backslash. This breaks ordinary inch marks in prefixes and codes.

The string reader that sits next to ParseJsonInt finds the key, then the colon, then the first quote after it, and ends the value at the very next quote. SaveSettings escapes a quote inside a value as \", so the reader stops at that escaped quote. For MB 12" it returns MB 12\, with the backslash still in the text. I could write a proper escape-aware scanner. But SaveSettings puts each key on its own line and escapes only quotes, so a simpler rule works: the value runs to the last quote before the next newline, or to the end of the text if there is no newline. Then I turn each \" back into a quote.

If no closing quote follows the opening one, the reader returns null. Because the search stops at the newline, a \r before it does no harm, and so does anything after the closing quote, as long as it holds no quote. Backslashes that are not followed by a quote stay as they are. So A\B reads back as A\B, and A\ reads back as A\, because the closing quote is outside the substring. The test should run the command three times with values like MB 12", B"1, A\B and A\. It should then check that the second and third openings show exactly what was typed the time before.